The configuration report code for workflow rules and actions uses meaningless local names such as `flag`, `text`, `list2` and `result2`. This makes it hard to tell which setting each value holds. Give these locals names that say what they carry, so the report code is easier to read and review, without changing any reported output.

In the ItemInQueue rule's report method, when `RelatedConfiguration` is not null, a local `bool flag` is filled from the "UseRelDocsForTasks" setting through `TryGetValue`. It then feeds the checkbox captioned by "STR_RC_WF_USER_REL_ITEM_FOR_TASK". The name `flag` says nothing about that, so I'll call it `useRelatedItemsForTasks`, after what the setting means. The same block appears in the ItemInLifeCycle and ItemInWork rules, so I'll use the identical name there. That keeps the three places consistent, and a later search for the setting finds all of them.

This is a pure rename. The key string, the caption, the `TryGetValue` call with its ignored return value and the default-false fallback all stay the same. The result is not checked in any of these places, so a missing key still reports unchecked, and I won't change that here. No test should see a difference. An existing report test, if there is one, should still produce the same checkbox value for a set key and a missing key.